The rows in the shop's store panel only show prices (or "OWNED" for one-time packs). Pressing a row does nothing, so players can only buy coins or stars through the buy-more popups. Pressing a store row should buy that row's product the same way the popups do. The goods should be granted only when the payment actually succeeds, the loading overlay must not stay on screen whether the purchase works or fails, and one-time packs should show as owned afterwards. Without this, the main shop screen cannot sell anything.

Today the whole purchase sequence lives inside the private coroutine BuyMoreCoin_Star in Dialog. It calls LoadingMini.Instance.SetInLoading and waits on the _isLoading flag. It then reads the Store_ID for row (int)_obj of the shop IAP sheet and calls IAPPurchasing._this.BuyProductID. It waits on loading again and then runs the tail that may reopen a saved character offer and closes the dialog with Yes. On success the callback only stores _ProductID and sets _addBuyIAP on HudController. Only the failure callback calls SetOutLoading. The store panel needs exactly this sequence, but the dialog's private, instance-bound coroutine gives it no way to reach it.

I will pull the purchase part into a public static coroutine, BuyShopRow, that takes the row index. BuyMoreCoin_Star then simply yields on it with (int)_obj and keeps its own offer-reopening and closing tail unchanged. The purchase part touches no Dialog instance state apart from the index, so static works, and HudStore can run it with its own StartCoroutine. Copying the sequence into HudStore would work too, but two copies of the loading and callback handshake would drift apart. I am also correcting the doc comment. As I understand it, GameManagerConrol picks up _addBuyIAP and _ProductID, passes them to HudController.BuyIAPProduct, and ends loading. I still want to confirm that path, because the second wait only ends when something clears _isLoading. If nothing does on success, both callers would hang.

A test should open the shop, press a row while payment fails, and check that no coins arrive and the loading overlay is gone. It should then pay and check that row 0 grants its coins and the bundle rows set their flags. It should also check that the one-time pack row turns "OWNED", and that the popup path still grants stars only when paid.